The Three Pigs bonus (Game30_ThreePigs_BG) can't be played through. Its scene only names the core control. Nothing wires the house pieces, score boards, 3D-zone animations, audio manager or result table, so a player can't pick pieces and get paid back in the main game. Make the bonus playable end to end.

Today the scene table registers Game30_ThreePigs_BG with just "BonusGame" and "ThreePigsBgMainControl" and runs no setup. Some other bonuses, such as HalloWin and Gladiator, list "AudioManager" and hook a Setup handler. ThreePigs should follow that same pattern. The core's Awake finds AudioManager by name, so that object has to exist and be active. The setup also has to fill in several things: the 3D zone's object arrays with Animation components, the three houses' pieces as clickable choice buttons carrying stage and piece number, the StageBoard entries under m_Stages, and the result table with its OK button wired to EndGame.

While wiring the boards I'm also changing the select suit so choices are numbered from 0, matching the pieces. It will index the server's kind and value arrays by position in the can-select list, not by choice minus one. Off-by-one is the edge case to watch. Boards go into slots 1 to 3 of a four-slot array, because stages are numbered from 1. The test should enter the bonus, pick only the pieces whose can-select mark is active, wait for the result table, and check that its score label equals the balance gained. It should then return to the main game through OK.